When a shot's step passes a target, the hit is detected, but the projectile is left wherever the frame's step put it, not at the point of contact. Splash damage and impact effects then centre on the wrong spot. The shot should stop where it meets the target.

TargetInPath projects the target's offset onto this frame's step and clamps the parameter t to the range 0 to 1. It compares the distance from the offset to step times t against the target radius, which is half the selection box, or the star radius for a star module. It returns only a boolean. The projectile keeps the position it had before the step, so the caller centres the impact somewhere other than the point on the path nearest the target. Splash damage and the impact effect both read that position.

I already have t, so I will use it. When the distance is within the radius, I advance transform.position by step times t, leave z alone, and call UpdateCenterPoint so centerPoint follows. On a miss, the method returns false and the position is unchanged. If the step is zero, t is 0 and the shot does not move. A test should fire at a ship and check that the shot lands near the closest approach.